The test suite checks player movement but says nothing about talking to villagers, so the dialogue flow can regress without anyone noticing. I want tests covering the player journey of walking up to a villager, pressing E to start the conversation, pressing Space to step through the lines, and the last line closing the dialogue, giving movement back and showing the prompt again. The lines should also come in the language picked in the menu (PlayerPrefs "Sprache": 0 English, 1 German). The interaction prompt should show the controller button when a pad is in use and the key after a key press.

The existing tests in this class use the Host harness, a Start helper, Make to create objects, Host.Fill to wire up components, and a NoErrors check at the end. The last one shown asserts Player.canMove. Nothing in the file touches DialogueManager, DialogueTrigger or InteractPrompt, so that whole side of the game has no coverage. I'll add tests in the same style rather than building a separate fixture.

A small Villager setup helper, shared by the tests, keeps things tidy. It creates a DialogueManager, gives its dialogueUI an Animator (the close probably plays an animation), and starts the UI inactive. It also creates a DialogueTrigger with a BoxCollider2D and a Dialogue named "Ludwig" that has two English and two German sentences. The journey test fires OnTriggerEnter2D with the villager's and player's colliders, taps E, and checks nameText, the first line and that canMove is false. It then taps Space and checks the second line. After that it taps Space again and runs 0.6 seconds so any closing animation or delay can finish. Finally it asserts the UI is inactive, the player can move, and the trigger's InteractionPrompt is active again. I put a Host.Step between the two Space taps so the second tap lands on a separate frame instead of being eaten by the same input read. The 0.6 seconds is my guess at how long the close takes, and I still need to check it against the manager's timing.

Language is a Theory with InlineData for 0 → "Hello!" and 1 → "Hallo!". It sets PlayerPrefs "Sprache" before the E tap, because the manager probably reads the preference when the dialogue starts. It only checks the first line, since the point is which sentence array gets picked.

For the prompt, I'll build the objects it probably looks up by name: a "Controller Connected Indicator" with an Image and an "Input Detector" carrying ControllerOderKeyboard, plus the prompt itself. Setting the Horizontal axis and stepping two frames gives the detector one frame to notice and the prompt one frame to react. The test asserts the sprite is the same object as controllerSprite. It then zeroes the axis, taps E, steps, and expects keyboardSprite. Reference equality through Assert.Same is the right check here, because the sprites are assigned and not copied.